The unit combo in this POS prints grid, like similar lookups elsewhere, is set up through one of many overlapping, inconsistently named combo display modes. I want the unit column to show just the unit name, set up the same way as the other screens, so combos look and behave consistently.

Today the UNIT_ID column is built with SetComboMultiColumn over the DM_UNIT table in the DataObject's DataSet. It shows UNIT_NAME, stores UNIT_ID, is required, and uses ComboComType.COMBOBOX. Other screens use COMBOBOX, Grid, OnlyComboNotKey, MultiColumn, SingleColumn, ComboList, DATA, COMBOBOX_NAME or Repository for what is probably the same intent: show the name and keep the key behind it. The enum has become a pile of near-synonyms. I am collapsing these to a single name-only member rather than keeping the old members as aliases, because aliases would keep the confusion and let new code pick them again. IDNAME also becomes IDName.

For this column I only switch the mode. The table, the display and value columns, and the required flag stay as they are. DM_UNIT still has to be loaded into the DataSet first. Every caller of the retired members across the solution has to move in step, or the build breaks. A test should check three things: the unit cell shows only UNIT_NAME, the bound value stays UNIT_ID, and leaving the field empty still fails the required check.